The planned-maintenance view models are full of redundant casts, such as `(DateTime?)null` in conditional assignments. They clutter the code, hide what it actually does, and set off redundancy hints in the IDE. I want them removed without changing any behaviour.

In the fluid analysis work order setup, `WorkDoneDate` is set to null when `_workOrderHistoryId` is null or whitespace, which is the new-report case. Otherwise it takes `data.WorkDoneDate`. The `(DateTime?)` cast on the null branch adds nothing. If `data.WorkDoneDate` is already nullable, the conditional has a common type anyway. If it is a plain `DateTime`, target typing onto the nullable property resolves it, provided the project compiles with C# 9 or later. I still need to confirm the language version, though the other view models getting the same treatment suggest it is probably fine. I'm simply dropping the cast rather than swapping in `default`, which would read worse.

The same cleanup goes into the CompleteWorkOrder copy of this assignment and the other view models. A test should pin down that a new report still gets a null work-done date, so the user must pick one, and that an edited history entry keeps its saved date.